When a UI module closes, the guide-finish callback runs before the module has finished closing. If that callback opens the same module again, the reopen happens while the module is not yet marked closed. The callback should run only once the module is fully closed, so guide flows can reopen it reliably.

Right now the close path invokes mGuideFinish(!force) inside the early try block, when it is set and justCloseUI is false. That happens before the UI is torn down and before the finally block sets mState to UIModulesState.close. The comment says the callback is cleared before a nested Open can assign a new one. But the clearing happens after the call, so a nested Open that runs from inside the callback can assign a callback that the following mGuideFinish = null then wipes out. The nested Open also sees the module in a not-yet-closed state.

I'll copy the callback into a local, guideFinish, and null the field first. Then I'll invoke the local in its own try/catch after the finally that sets mState. That keeps the callback to one call per step, and it means an exception thrown by the callback cannot skip the remaining cleanup try blocks. A test should reopen the module from inside the callback and check two things: the reopen succeeds, and any callback it assigns survives. It should also check that the callback receives !force and is never called when justCloseUI is set.